When storing the new expiry alerts fails, the error is swallowed silently. Every alert after the failing one is left unwritten, and nobody is told. Failures should be recorded in the EventLog the way the e-mail senders record theirs. The other alerts should still be stored, and the e-mails should still go out.

Right now the method builds `novos` with `MontaAvisos(...).Except(avisos)` and then runs a single try around the whole foreach that calls `avisoVencimentosDataService.Grava(empresa, novo)`. The catch is empty. The first exception therefore ends the loop, the remaining alerts are never written, and there is no trace at all. That leaves an operator blind when, for example, the alert file is locked.

I'll move the try/catch inside the loop so each `Grava` call fails on its own and the rest still run. The catch will log through `LOGHelper.WriteEventLog` with source "Aviso Vencimentos" and `EventLogEntryType.Error`, and the message will be formatted "Empresa: {0}\n{1}" from `empresa.Empresa` and the exception. That matches the e-mail senders, so logs look the same across the service. Letting the exception propagate could stop the e-mails from being sent, so I'll avoid that. This needs the `System.Diagnostics` and `ELDETEC.Helpers` usings.

A test should open the alert file read-only with FileShare.Read so the write fails. It should then assert that the EventLog contains "Empresa: EMP1\nSystem.IO.IOException" and that exactly one SMTP message still goes out.